The panel containers lock and unlock panels for touch input by writing the bare layer numbers 0 and 8 in several places, both in the base container and in the lobby container's RMB shop bar handling. Nothing says what 0 or 8 means, and a typo or a later change of the lock layer would slip through silently. The layer choice should be expressed by name everywhere, and behaviour must stay exactly the same.

Right now PPanelContainerBase passes literal 0 to NGUITools.SetLayer when a panel opens or when an overlaid panel comes back through ReOpenPanel. It passes literal 8 when a panel closes and when a panel is covered by an overlay. The comments next to these calls ("Layer 0 makes the panel receive UI events again", "Locks the covered panel on layer 8") are the only place the meaning lives. PPanelContainerLoddy repeats the same literals in RmbLayer and in the shop-bar placement, where layerMask starts at 0 and becomes 8 for panels in notLayerMask. I want one named source for these two values. The enum EPanelLyaer, with kDefault and kIgnoreTouch, gives me that, cast to int at each call site because SetLayer takes an int. The enum name is misspelled, but it is what the code uses, so I reference it as it is.

The enum values have to stay 0 and 8. Otherwise the camera's event mask stops matching and locked panels start taking touches, or unlocked ones stop. I need to confirm that mapping in the enum definition. It is also worth searching the whole project for other SetLayer calls, or layer comparisons, that still use 0 or 8 for panel locking. A test should check that opening, closing, overlaying and reopening leave panels on the same layers as before, and that RmbLayer(true/false) gives 8/0.